On FrmApplicationFormNew, the owner-name field and many other controls do nothing when used. Entering txtNAme no longer highlights it, pressing Enter does not move focus on to txtWifeName, leaving it does not reset the colours, and picking a name does not fill the related data. Wire these handlers back up so the form behaves as intended again.

The txtNAme_Enter, _KeyPress, _Leave and _SelectedIndexChanged procedures are plain private subs with the standard event signatures, but nothing ties them to txtNAme's events. They never run. The same holds across the other partial-class files of FrmApplicationFormNew: cmbMalmattaKhaliJaga, the pnlPrintSetting drag handlers, txtWifeName, txtBhogwatdar, cmbBharank, dg1 and several buttons. My guess is the designer's hookups were lost, but I still need to check the designer file. I'll add a Handles clause to each sub instead of calling AddHandler in the constructor or Load. That keeps each wiring next to its handler, fits the VB form pattern, and is simpler to review across several partial files.

The risk is double wiring. If the designer or some other code still runs AddHandler for any of these events, the handler would fire twice. For the focus and colour handlers that is harmless, but txtNAme_SelectedIndexChanged would run its lookup twice. Each control also has to be declared WithEvents, or Handles won't compile. A test should check the yellow/white colour toggle and that Enter moves focus to txtWifeName. It should also check that selecting a name runs the lookup exactly once.